In ProcessJoinDungeon, the deck-cost check keeps its running sum in a local called `num`. Because of that, the comparison against the level's card-cost limit does not say what it measures, and readers have to trace the loop to find out. The variable should say that it holds the total card cost of the current deck, with the behaviour left exactly as it is.

ProcessJoinDungeon takes the current deck from UserMonsterCardBag.GetCurrentDeckCards(). As it walks the deck, it returns false with the "message_currentdeckexistemptyslot" message as soon as it finds a null slot. Otherwise it adds each card's CardCost into `num`. It then compares `num > maximum_card_cost`, where the limit comes from AccountDataDict for the user's level, and shows a popup when the deck is over the limit. The logic is sound. The problem is the name `num`, which hides the intent. The same kind of generic local naming is being cleaned up in several other UI and dungeon classes, so this is one of a set.

I'll rename it to totalCardCost. The name is descriptive without pointing at the limit it is compared to, and maximum_card_cost already names that side. This is a purely local rename and touches nothing outside the method. A test should pin the behaviour on both sides of the strict greater-than: a deck whose total equals the cap passes without the popup, one point over shows it, and a null slot still returns false before any cost check.